Some method in this scenario-data class stores the computed insurance start date in a temporary local only to return it on the next line. This adds noise without adding meaning. The method should return the result of the date calculation directly, behaving exactly as before.

The method computes the insurance start date by calling DateUtil.getVersicherungsbeginn. It passes the calculation date from AppContextProvider's application context, plus two ConfigManager application settings: the isUseVersicherungsbeginn flag and the threshold days for the next month. The result goes into a local DateTimeJN named versBegin, which is returned right away. The local is never reused or inspected, so it is just clutter. The comment above already explains why the value is recomputed on each call and not cached: it depends on the calculation date and on settings that can change.

I plan to return the call's result directly, with the same three arguments in the same order, so behaviour is unchanged. I am leaving the comment in place because it still explains why nothing is cached. Other files in this change probably get similar cleanups, and I should check those separately. A test only needs to confirm that the returned value still follows the current calculation date and settings between calls.